Two identifiers in the Cubase feedback/parameter service are confusingly named. The local holding the display-value update is called "pdf…", which reads like a typo for the "pdc" naming used just above it. The dictionary parameter of the no-op SendParameterChangeAsync overload is a bare "c". Rename both so they say what they hold. Behaviour must not change.

In the ParameterDisplayValueUpdate branch, the parsed object is cast to CubaseParameterInfo and stored in pdcParameterInfo. The ParameterInfo built from it is then named pdfDisplayValue and placed in the FeedbackMessage's Data. That "pdf" prefix looks like a slip, since every neighbouring name uses "pdc". I'll rename it to pdcDisplayValue and update its one use in the returned message. Both uses sit in the same case block, so nothing else depends on the name.

The SendParameterChangeAsync overload that takes a Dictionary<int, int> is a deliberate no-op that just returns Task.CompletedTask, but its parameter is called "c". I'll name it parameterUniqueIdToIndexDict, which probably describes the intended mapping. Parameter names are visible to C# named-argument callers, so I still need to check whether any caller passes it by name. Callers that pass it by position are unaffected, and an interface that declares this signature may use its own parameter name. No behaviour changes, so existing tests should pass as they are; no new test is needed beyond the build succeeding.